Printing a TV220 TDR trace whose event list is long stops after the first page, so events that do not fit are silently lost from the printout. The printed report should carry on to further pages whenever the event table overflows the page. The reason is that users who add many of their own events beside the device's ones need a complete printed record.

The trace view's print handler, Sidekick_PrintTdr in frmTdrTrace, draws the trace and then the event table into a single page. Probably it never sets HasMorePages when the table runs past the bottom margin, so a long list is clipped. I want the handler to track how far through the event list it has printed. When the next row would cross the margin bounds, it should set HasMorePages to true, then resume from that row on the next PrintPage call. It also needs to reset that position when a print job starts, so that a reprint or preview does not begin mid-list.

For the test, I load the tv220.tdrv sample. Beside it, in h4_TV1_tdr.xml, I write 40 extra TE_SPLICE events through TV220EventRepository in the default length unit. I open the file in MainWindow, invoke the private print handler by reflection on a letter-sized bitmap with 50-pixel margins, and assert that HasMorePages is set. The events file must be deleted in a finally block so other tests still see only the device's two events. A fuller check could also confirm that the last page clears HasMorePages.